In Server Manager, the Databases list can be wider than its pane, for example once the user drags the Name column wider than the pane. In that case the user must be able to scroll right with the horizontal scroll bar's right arrow and see the last column in full. Other files carry the fix, but the automated UI test for the Databases node does not cover this today, so a regression there would go unnoticed. The test should widen a column the way a user does, press the right arrow, and confirm the last column is visible before it goes on to the existing deactivate/activate checks.

The test DatabasesAreListedAndDeactivatedAndActivated runs the Server Manager with ConnectArgs and drives it through a stage counter inside the callback passed to program.Run. Stage 0 waits until the Databases node is reached. Stage 1 records the focused database's name and clicks Deactivate then Yes. Stage 2 waits for the row to read NotActive and clicks Activate. Nothing in the test touches the grid's layout, so horizontal scrolling of the list is never checked.

To check scrolling the way a user would, I need real mouse input inside the program. Both resizing a column by its header border and pressing the scroll bar's arrow are mouse actions, and a DataGridView's column resize is driven from its mouse handlers. Setting Width on the column, or setting bar.Value directly, would skip exactly the code path that may break. So I'll add a small Drag helper. It calls Control's protected OnMouseDown, OnMouseMove and OnMouseUp through reflection with left-button MouseEventArgs. It posts these with BeginInvoke so they run after the current step returns, because the program has to lay itself out between steps. A drag with a single point becomes a click, which is all the arrow needs.

I'll insert new stages before the existing ones and renumber those to 4 and 5. Each step looks up the last visible DataGridView that has rows. It also gets the grid's HorizontalScrollBar, which is a non-public property, again through reflection. Stage 1 waits for a grid with at least two columns. It then drags from one pixel inside the right edge of column 0's display rectangle, at half the header height, to half the grid width further right. Stage 2 waits until the bar is visible and enabled. That is the sign the widened column now overflows the pane. It then clicks near the right end of the bar, half a bar-height from its right edge, which is probably where the right arrow sits. Stage 3 waits for bar.Value to be nonzero. Then it records whether the last column's display rectangle has a positive width and ends within ClientSize.Width.

There are edge cases. The grid may not exist yet or may not have its columns, so every stage returns false until its precondition holds rather than acting on a null. Stage 3 reads bar and grid without null checks, and that relies on both having been found in the stage before. The arrow estimate assumes the arrow is square, about as wide as the bar is tall, which is typical but worth watching if styles change. The border point uses Right − 1 so the press lands on the resize hot zone and not in the next column.

The assertions gain one check: the recorded "lastColumnShown" must be true. The existing error, name, dialog and deactivated assertions stay as they are, and the comment above the test is updated to describe the new SM7/SM11 behaviour. The test should pin down that after a user-driven resize and one arrow press, the final column is fully in view. Everything that follows must still deactivate and reactivate the Sample database.